When the fragment is torn down, its handler for outload target updates stays attached to the singleton manager. Later updates can then reach a dead fragment, and they may duplicate work or crash. The fragment should stop receiving these updates once it cleans up, just as it does for its other event sources.

In this cleanup block the fragment stops near-by car polling and unsubscribes from a set of singleton events. Those are VehicleLocationManager's OnNearByVehiclesUpdate, GoogleLocationManager's OnRouteUpdated, FragmentsManager's OnPerformNearbyCars, and CreditCardManager's card events. It also handles OutloadTargetUpdated, which is probably subscribed to OutloadTargetsManager.Instance.OnOutloadTargetUpdate somewhere during setup, but it never detaches it. The singleton outlives the fragment, so the fragment is kept alive. Each time the fragment is recreated, another handler is probably stacked on, and updates run against views that no longer exist.

The fix is to unsubscribe the handler here, next to the other detachments. That keeps the subscribe and unsubscribe lifecycle symmetric, and it is simpler than guarding inside the handler. Unsubscribing a handler that was never added is harmless in C#. I still need to check where the subscription happens, so that it pairs with this teardown and is not done twice. A test should pin down that after the fragment is recreated, an outload target update calls the handler only once, and that after teardown it is not called at all.